The buffer type in the OData provider lets callers read its whole content but offers no way to append only a slice of a byte array, nor to find where a byte sequence occurs in a buffer. Callers parsing streamed or multipart bodies need both, so they can accumulate chunks and locate boundaries without copying.

Today the class exposes V() to return the accumulated data as an array and GetText() to decode it with the stored encoding, but it has no public way to append part of an array. There is an internal member a(bytes, offset, count) that already appends a range, so the simplest route is a public V overload that forwards to it rather than duplicating the write logic. For locating a pattern, a static helper keeps it usable on any raw byte array, not only on this buffer's contents. A plain nested-loop scan is enough for short boundary patterns. Adding a smarter search algorithm is probably not worth it for this.

For the search, the start index is clamped to zero, and the loop runs only while i plus the pattern length fits within the length argument, so the match must end at or before that length. That length is trusted to be no larger than the buffer. An empty pattern matches at the clamped start if the start is not past the length. Otherwise the result is -1. Tests should cover a match at start, a match ending exactly at length, a match crossing length (which returns -1), a negative start, and no match. Callers that currently copy slices before appending probably need a look to use the new overload.